The Oracle schema provider and the other schema readers each use their own names for the same ideas. These include the timing hooks around command execution, the case-insensitive column lookup and its duplicate list, the identity column, the column's type string, the destination table name, the shared schema cache and the method that loads the destination table. The mismatched and sometimes cryptic names make the readers hard to compare and easy to wire up wrongly. I want the Oracle schema provider to use the same shared vocabulary as the rest, with no change in behaviour.

Today the Oracle provider times its reader calls through `StartStopwatch` and `StopStopwatch`. Its sibling readers time theirs through `dfq`/`dfr`, `OnCacheUpload`/`OnCacheDownload` and `StartTiming`/`Log`. The table is loaded through `LoadTable`, while one sibling uses `GetDestinationTable` for the same job. The provider reads `context.TableName`. It fills `ColumnsByAdjustedName` and `ColumnsByAdjustedNameDuplicates`, sets `HasOutputIdentity` and `DbTypeName`, and reaches into `InformationSchemaManager._informationSchemaByTable` directly. Each of these does the same work as its counterpart in the other readers under a different name. The cause is plain naming drift, not a logic fault.

I am settling on one set of names that the other readers are moving to as well. Timing becomes `Log_AddLogExecutingSqlCommand` and `Log_AddLogExecutedSqlCommand`. The load override becomes `GetInformationSchemaTable`. The table name becomes `DestinationTableName`. The column maps become `ColumnsByNameIgnoreCase` and `DuplicateColumnNames`. The identity column becomes `IdentityColumn`, the type string becomes `DataTypeName`, and the cache is reached through `InformationSchemaManager.Current`. I could keep the old members as thin forwarders so that nothing else has to move. That would leave two names for each concept, which is the problem I am trying to remove. Everything here is internal, so renaming in place and fixing the callers is cleaner.

The behaviour must stay identical. The stopwatch guard `ShouldUseStopwatchTiming()` still wraps both log calls, and the second call still passes "SqlDataReader". The cache key still comes from `BuildTableCacheKey`, both on write and in `HasNotBeenCached`. `AddOrUpdate` still replaces an existing entry with the newly loaded table. In the duplicate branch, the first column with a given name stays in the case-insensitive map and later ones are recorded as duplicates. The comment above that branch still names the old dictionary, so it probably needs rewording to match. The Oracle type mapping keeps its exact strings. `NUMBER` is used when precision is missing and scale is 0 or null, or when precision is 38 and scale is 127; otherwise the type is `NUMBER(p,s)`. `TIMESTAMP` takes its scale, and the interval types can end up with empty parentheses when the values are DBNull. When more than one column is marked as identity, the last one read still wins, now in `IdentityColumn`.

Since `GetInformationSchemaTable` is an override, the base `BulkTableProvider` declaration has to be renamed at the same time. Every other override, such as the one in `SchemaReader2`, must follow, or the override will fail to compile. The same holds for the operation's logging methods, the context's `DestinationTableName`, the `Table` members and `InformationSchemaManager.Current`. Those definitions live in other files, and I still need to check them for stragglers. That includes `BulkSchemaReader`, which derives from this provider and overrides `ExecuteDataReader`.

One detail is worth double-checking. The sibling readers also have an exception logging path, `Log_AddLogExecutedSqlCommandException`, but this provider's reader method has none. I am not adding one here, because that would change behaviour rather than names.

Tests should pin down the things a rename could quietly break. The `DataTypeName` strings for representative Oracle types should match, for example `NUMBER(10,2)`, plain `NUMBER` for precision 38 with scale 127, `TIMESTAMP(6)` and `VARCHAR2(n)`. A loaded table should land in the cache under the same key, and a second load of a cached table should be skipped. Columns whose names differ only in case should populate the case-insensitive map and `DuplicateColumnNames` the same way as before. The identity column should be exposed through `IdentityColumn`. With timing enabled, both log hooks should fire around the reader call.